Hovering a card plays the wrong sound for its rarity. A common card plays the uncommon sound, a silver card plays the rare one, gold plays nothing, and Krosmic and Infinite play each other's sounds. Also, if the pointer re-enters a card while its glow is fading out, the glow is destroyed anyway. Each rarity should play its own sound (commons silent), and re-hovering during the fade-out should keep the glow.

In FadeIN the switch on rarity is off by one. Common fires CardOverUncommonSound, Silver fires CardOverRareSound, Gold has no case, and the Krosmic and Infinite cases call each other's events. The comment above it describes this as intended, but it is plainly wrong. Silver is the uncommon tier and Gold the rare one, so I'll move those cases up, drop Common so it plays nothing, swap the two top-tier events back, and rewrite the comment. A lookup table would be overkill for four cases.

The fade-out loop can end early when a new hover cuts it short. The unconditional Destroy(gameObject) after the loop then removes a glow the player is looking at. Guarding the destroy with fadeOUT keeps the glow when the loop ended because of a hover. It assumes fadeOUT is cleared by a new hover, which I should confirm where the flag is set. A test should hover each of the five rarities in turn and expect exactly Uncommon, Rare, Krosmic, Infinite. It should then check that a re-hover keeps the object alive, and that leaving for the full fade destroys it.